Several enums in this shared definitions file carry members that nothing uses any more. That includes MessageBoxType, eAttributeType, PetMissionOpt and eRewardType. The dead entries clutter the code and suggest features that don't exist. Prune them so that the values still referenced keep exactly the numbers they have today.

These enums still list members that no longer seem to be referenced. MessageBoxType has Ok and OkCancel, with no explicit values. eAttributeType carries AddPower, DamageResistance, LuckyDamage, ExcellentDamage, MoveSpeed and HitRecovery among explicitly numbered attributes. PetMissionOpt has Complete, Commit and Delete next to Start. eRewardType has four members with implicit values. I still need to search the project to confirm none of these names are used before dropping them.

The main risk is numbering. The eAttributeType members are explicitly numbered, so deleting entries leaves gaps but keeps HpMax at 13 and AttrCount at 27. AttrCount has to stay 27 if it sizes arrays indexed by attribute id. MessageBoxType is implicit, so dropping Ok would silently shift OkCancel from 1 to 0. I pin it to 1 to keep the old value. eRewardType ends up empty, which C# allows, so I keep the type rather than deleting it. That avoids touching declarations that still name it. A test should check that the surviving values, such as OkCancel, HpMax and AttrCount, still cast to the same integers.